The event accessors in AutoFieldsControl and the reject-pattern setup in BuildRejectPatterns are full of explicit casts that do nothing. Every add and remove accessor casts both the backing field and the incoming handler to Delegate before calling Delegate.Combine or Delegate.Remove. The Where call casts childAddress to IEnumerable<string> and the lambda to Func<string, bool>. This noise makes simple code hard to read and review. I want these spots cleaned up so they read like ordinary C#, with no change in behaviour, event semantics or public surface.

Right now each custom event on AutoFieldsControl (OnInit's backing field hj, OnAfterInit via hk, OnButtonClick via hl, OnPopulateSelect via hm, the static event backed by hn, and OnDefaultValue via ho) has add and remove accessors that call Delegate.Combine or Delegate.Remove. In each call both arguments are wrapped in a (Delegate) cast. The result is then cast back to the specific delegate type, such as AutoFieldsControl.OnPopulateSelectEvent or EventHandler. In BuildRejectPatterns, the Where call is written as Enumerable.Where<string> with childAddress cast to IEnumerable<string> and the lambda cast to Func<string, bool>. The filter keeps entries that do not start with "/".

The inner casts are redundant. Every delegate type converts implicitly to System.Delegate, so Combine(Delegate, Delegate) and Remove(Delegate, Delegate) bind to the same overloads without them. A null field or null handler still flows through as a null Delegate, so the null handling of Combine and Remove is untouched. The outer cast back to the concrete delegate type has to stay, because both methods return Delegate and the fields are strongly typed. Dropping it would not compile.

For the Where call, the explicit generic argument string stays. With it, the lambda converts to Func<string, bool> from the target parameter type without help. childAddress then only needs to be implicitly convertible to IEnumerable<string>. It probably is, since the cast compiled as an upcast and not a runtime conversion, but I want to confirm its declared type. If it were something like a non-generic collection that needed an explicit conversion, removing the cast would break the build. Keeping <string> also means overload resolution doesn't depend on inferring from childAddress. I prefer this minimal edit to rewriting the call as childAddress.Where(...) extension syntax. The result of Where goes into XmlFileSettings.InsertCommand, and its parameter type should be left exactly as it is.

I'm deliberately not converting these accessors to field-like events or to Interlocked.CompareExchange loops. Either would change the threading or codegen behaviour, and the goal here is readability only. The backing fields are referenced elsewhere, likely for raising the events, so their names and types stay as they are. The static event keeps writing to the static field AutoFieldsControl.hn, and the instance events keep using this.

The edge cases are all about behaviour staying identical. Subscribing when the field is null still yields the handler. Removing a handler that isn't subscribed still leaves the field unchanged. Removing the last handler still sets the field back to null. BuildRejectPatterns must still skip entries beginning with "/" and visit the rest in order.

A test should subscribe two handlers to one of these events and raise it, confirming both run. It should then unsubscribe one and confirm only the other runs. It should also check that unsubscribing the last handler leaves no invocation. For the patterns, a childAddress mix with and without a leading "/" should show only the non-slash entries are processed. Mostly, a clean build with no new warnings is the real check.